Thumbnail generation fails for very thin images, meaning ones whose width is far larger than their height, or the reverse. After scaling, the short side rounds down to zero, and the bitmap cannot be created. Such images should still get a thumbnail, with the short side at least one pixel.

When the image is larger than thumbnailSize, the thumbnail code scales it proportionally. If Width is greater than Height, the width is pinned to thumbnailSize and the height becomes coef times Height plus 0.5, truncated to an int. The other branch does the same with the axes swapped. For an extreme aspect ratio, coef times the short side can fall below 0.5. The rounded result is then 0, and constructing a Bitmap with a zero dimension throws, so the whole thumbnail is lost.

The fix I want is to clamp the computed dimension to a minimum of 1 in both branches and keep the existing rounding and the checked conversion. I prefer this to skipping the thumbnail or special-casing tiny images, because a one-pixel strip is still a faithful scaled preview. The long side stays at thumbnailSize. A test should feed very wide and very tall images into each branch and assert that a bitmap is returned with the long side equal to thumbnailSize and the short side equal to 1.